Sending a custom voice message to a panel runs through its own copy of the connect, send and disconnect steps, and that copy has drifted from the one used for the main voice messages. When the panel has no remote management code set, the main-message update asks the user whether to go on. The custom-message send just reports a connection failure and stops. Custom messages should follow exactly the same connection and send flow as the main messages, so the two cannot drift apart again. A test should cover sending a custom message to the simulated panel.

Today the send-button handler in this panel reads the chosen file and opens FrmChooseConnection. It builds a ProtocolloA4 with NoTimeout and starts StabilisciConnessione_Async, passing the access code from txtCodiceAcc as both codes. It then spins on an esitoConnessione field with Thread.Sleep and Application.DoEvents. Any result other than 1 shows "Impossibile stabilire una connessione con la centrale." with the error text and ends the connection. On success it fills a FrmAggiornaFirmware.AddFoniaParam and runs bgw_write_fonia, which calls GestioneFonie.InviaFonia with the worker's ReportProgress so pgBar moves. It waits in the same busy loop, sends BYE, and shows the success or error box.

The main-message form has almost the same block, and it already treats result -6 specially. It shows a prompt saying the panel has no remote management code and asks whether to proceed. The panel's copy never does this, so a custom message cannot be sent to such a panel while a main one can. The real cause is the duplication itself, not the missing branch.

I could add the -6 prompt to this copy, but the next fix to either side would again reach only one of them. I'd rather make the routine on the update form an internal static helper with parameters. It takes the panel id, the EEPROM version, the raw access-code text, the message type, the message number, the data, and the label, button and progress bar to drive. The main form then calls it with RaptorClass.IDCentrale, RaptorClass.VersioneEE, PRINCIPALI or PRINCIPALI_A500WS4 and number 0. This panel calls it with its own idCentrale, versioneEE, tipoFonia and numero. Passing the controls keeps progress and status on whichever screen started the send. Because the method is static, esitoConnessione becomes a local the delegates capture instead of a field. A small local function can do the shared teardown: hide the label, then send BYE and end the connection only if it is still connected.

Some points need care. The panel must keep passing its own idCentrale and versioneEE, not the RaptorClass statics, because it may not be showing the globally selected panel. The access code still goes in as text and is converted inside the helper with QConvert.GetIntOrZero, so empty or invalid input behaves as before. The check that a message is selected in lstFonie runs before the file dialog, and I leave it as it is. The button must be re-enabled on every path, including an aborted -6 prompt and a failed handshake. I still need to check that inside the helper.

With the logic moved, this panel no longer needs the esitoConnessione field, the bgw_write_fonia worker, its DoWork and ProgressChanged handlers, or the worker's wiring in InitializeComponent. The usings for System.Threading, CoreLib.Connections, CoreLib.Forms, QSoft and the StabilisciConnessione_Async alias can go as well. The GestioneFonie alias stays for tipoFonia. The update form picks up System.ComponentModel for its own worker use, and its helper gets a summary noting that this panel depends on it.

A test should drive the real UI against the simulated panel. It opens the active form, clicks "btnFonie", and finds the control inside "pnlMain". A first send with nothing selected must show "Selezionare la fonia da aggiornare". It then selects the fifth item and enters a wrong code, and must see "Codice di accesso errato". Then it enters the right code and must see "Fonie aggiornate con successo". Finally the simulated panel must hold the file's exact bytes under key "2.4", meaning custom type 2, fifth message. That pins down the type and the zero-based number, not just the message boxes.